The tests look up game types by reaching into the test harness's private `session` field through reflection. From there they find the load context that the phone's client assembly lives in. This private helper copies logic the `Play` harness already provides. It also breaks quietly if the field is renamed or `Session` changes shape. I want the tests to resolve types such as `RoomListItem`, `CodeMonkey.Assets` and the UnityEngine types through `Play` itself. Both test flows should keep behaving exactly as they do now. The test file should then stop depending on the `Host` internals and the loader API.

Right now the test class has a static `Type(Play p, string assembly, string name)` helper. It reads the non-public `session` field off `Play` by reflection and casts it to `Session`. It then takes `s.Current.Client`, gets that client's assembly, and finds its `AssemblyLoadContext`. In that context it picks the first assembly with a matching simple name and calls `GetType(name)`. Every lookup in both tests goes through it: the `CodeMonkey.Assets` property check, and the `RoomListItem`, `Text`, `GameObject` and `MatchInfoSnapshot` types in the room list test.

The problem is that the test knows too much. It depends on a private field name and on the `Session`/`Current`/`Client` chain. That is why it needs `using Host` and `using System.Runtime.Loader`. No other code file changes with this one, so `Play` must already offer an instance `Type(assembly, name)` that the tests can call as `p.Type(...)`. The simplest fix is to call that method and delete the local copy. I could make the helper an extension method or keep it and just tidy the reflection, but either way the duplicated knowledge stays in the test.

I still need to look at `Play.Type` to confirm it resolves against the same load context as the phone's client. If it used the default context, `Activator.CreateInstance` would build objects of a different type identity. Then `go.AddComponent(item)` and the `JoinRoomDelegate` binding would fail or give confusing mismatches. The old helper threw from `First` when the assembly was missing. It returned null when the type name was wrong. I should check that `Play.Type` fails at least as clearly.

Once the helper is gone, `System.Runtime.Loader` and `Host` are unused in this file and should be dropped. `System.Reflection` stays, because `PropertyInfo` and `BindingFlags` are still used. The existing assertions already pin the behaviour that matters. `Assets.i` must return the same instance on two reads, and the `CodeMonkeyAssets(Clone)` output must show `s_White=White m_White=White`. Invoking `JoinRoom` on the first item must record the matches in the order `matches[1], matches[0]`. If both tests still pass, types are resolving in the right context.